The cursor component has noisy, redundant casts and an inconsistent size access that make simple arithmetic hard to read. As part of a broader tidy-up of casts across the components and phases, make this code cleaner and consistent without changing how the cursor rotates, centres or follows the mouse.

The cursor setup builds rotated copies of the cursor surface for each of the ANGLE_DIVIDE steps. It computes the angle as (int)(6.0 * i), which goes through a double only to truncate back to an int; since i is an int, 6 * i gives the same value directly. The render offset mixes cursorSurface.Size.Width with cursorSurface.Height. That is probably just a stylistic slip, and using cursorSurface.Width matches the height side. The update handler casts SdlMouse.Location to PointF explicitly. That should be redundant if the Point-to-PointF conversion is implicit, which System.Drawing provides, though I still need to confirm Location is typed as PointF.

I'm choosing minimal edits over restructuring, to match the same cleanup in the other components. Behaviour must stay identical: the same rotation angles per index, the same centring offset, and the same location tracking. A test or manual check should confirm the cursor still rotates in the same steps and stays centred on the mouse.